Opening this page with a failing location fetch, or with two locations sharing the page's LocationId, gives no feedback. The exception escapes an async void method, and the user sees an empty or half-set picker with no message. Such failures should show the app's usual "Unable to load items." error alert, as other screens are being changed to do.

Today LoadLocations is async void. It clears Locations, awaits DataStore.GetLocationsAsync, sets LocationsDefaultIndex with FindIndex, and then picks SelectedLocation with SingleOrDefault. An exception from the data store, or SingleOrDefault throwing because two locations share LocationId, goes unhandled in this class. Changing it to async Task would mean touching every caller, and the fire-and-forget call would still lose the error. So I keep the signature and wrap the whole body in a try/catch. The catch sends the same MessagingCenterAlert ("Error", "Unable to load items.", "OK") on "message" that the sibling view models use. The doc comment needs rewording to match.

Edge cases: Locations has already been cleared before the await, so a failed fetch leaves the list empty. If the lookup throws afterwards, the list is full but SelectedLocation is unset. When no location matches, SingleOrDefault still gives null and no schedules load, and no alert is shown, because that case is not an exception. A test should make the data store throw, and separately return duplicate ids, and check that the alert message is sent in both cases.